Non-mono clips do not play correctly in the sample player. A mono file loaded as a non-mono clip, or any clip that does not already have two channels, is added to the two-channel mixer without being turned into stereo. It either fails when it joins the mixer or is mixed with the wrong channel layout. Every non-mono clip should reach the mixer as two channels, with stereo files passing through unchanged, so that mixed sessions of mono and stereo files play without errors. The mixer input record kept for each clip should point to the same provider the mixer actually plays.

In both places where clips are wired into the mixer, the non-mono branch calls `volumeProvider.ToStereo(1, 1)` and throws the result away. It then passes `volumeProvider` itself to `mixer.AddMixerInput`. The `MixerInput` record also stores `volumeProvider` as its `SampleProvider`. The mono branch already works: it folds the clip with `ToMono(0.5f, 0.5f)`, wraps it in a `PanningSampleProvider`, and hands that one object to both the mixer and the record. So the defect in the non-mono path is a discarded return value. `ToStereo` probably builds a new provider rather than changing the one it is called on, so the conversion never reaches playback. Any non-mono source that is not already two channels then goes into the mixer with a mismatched channel count.

The fix is to keep the result of `ToStereo` and use it in both places, the same way the panning provider is handled. I'll add a `stereoSampleProvider` field of type `ISampleProvider` next to `panningSampleProvider`. A field fits because the second wiring path assigns the class-level `volumeProvider` and `panningSampleProvider` and reads them back when building the `MixerInput`, so the stereo provider should follow the same pattern. I could instead re-run `ToStereo` when building the record. That would create a second, different object, and the code's comment says the stored provider must be the same object the mixer holds, probably so it can be removed or looked up later. Whatever removes inputs by provider needs a look to confirm it compares against the `MixerInput`'s `SampleProvider`. If it compares against anything else, the stereo wrapper has to be used there too.

Edge cases: a stereo file should pass through unchanged, which `ToStereo` probably allows. The loop wiring reuses the shared field on each iteration, so each `MixerInput` must take its value right after it is set, which it does. A test should load a mono source marked non-mono alongside a stereo source, confirm both add to the mixer without throwing and play as two channels, and check that each `MixerInput.SampleProvider` is the very instance the mixer holds.